The shared config-tree base class has an empty Close and no Open, and it never records whether anything was edited. Derived trees for server settings and the data root need a common way to open, to know if the user changed something before saving, and to reset cleanly when closed or reopened.

Right now GdbsMgrXTree's Close does nothing and there is no Open to override. Changed is a read-only property, but nothing ever sets its backing field, so a derived tree cannot tell whether a save is needed. The constructor calls InitXTree, which probably still needs to be defined here. I want it to clear TreeView1, empty HshCfgObjs, drop the PropertyGrid1 selection and reset _Changed. Then the constructor and Close share one reset path, and a tree that is closed and reopened, like DomCfgXtree when the data root changes, starts with no stale nodes or cfg objects.

Open stays an empty overridable sub so that each derived tree loads its own files. Close saves nothing itself. Derived classes write their files while the nodes still exist and then call MyBase.Close, which clears everything. To set the flag, I override PropValueChanged, which PropertyGridXTree's Initialize will hook to PropertyGrid1.PropertyValueChanged, so any grid edit sets _Changed. Overrides must call MyBase.PropValueChanged or the flag is lost. A test should confirm that Changed is false after construction and after Close, and true after a property edit.